The table status for a reservation leaves out any table already booked at exactly the same time. In the "Own" reservation's case, another party booked at 19:00 on a different table does not appear at all, so staff could treat that table as free when it is occupied for the whole stay. Such a table should be reported as busy for the entire visit. Separately, the "outside opening hours" warning (772) should tell the guest when the restaurant closes as well as when it opens.

In the table status test, the reservation sits at 19:00, with the window running from 17:30 to 20:30. Today GetTableStatus reports a table seated at 18:00 as free in 30 minutes and a table booked at 19:45 as needed in 45 minutes. A booking that starts exactly at 19:00 on another table drops out entirely. Probably the check splits bookings into "started before" and "starting after" with strict comparisons, so a start time equal to ours falls in neither. The right result is a table in use until the end of our stay, 90 minutes from 19:00, and needed immediately.

I want to fix the boundary in the status calculation rather than nudge times by a tick or special-case equal starts. An equal start is simply a booking that is already under way when we arrive. I'll add a "Same" booking at 19:00 on t(2) with a final value of 1 and expect "Same 90 0" between the Seated and Next entries. The existing "Own", "Gone", "Early" and "Late" rows still need to be excluded as before. "Early" and "Late" share t(2), so the test also checks that the new row does not drag in the other bookings on that table.

For the hours message, ShowHoursError passes the weekday, the opening time and the closing time for 772, while 770 gets only the weekday. The booking test that gives Anne a time out of hours should therefore expect both "5:00 PM" and "10:00 PM". The message text for 772 probably needs a look so it actually uses the closing time.